The private helper `onlyDetail` in the PDA service has a name that says nothing about its job. It sets default field values on a `DetailDTO` (for example `isPreOut` and `outTag`, plus the serial). Readers then have to open it to see what it does. Rename it so the name states its job, with no change in behaviour.

Right now `onlyDetail(DetailDTO detail, string serial)` is a private static helper. It sets defaults such as `isPreOut = 0` and `outTag = 0` on a detail, and it takes the serial too. Its doc comment calls it a check method, but what it does is fill in fields. The name "onlyDetail" reads like a filter or a guard, so it misleads anyone reading the callers. Two builders call it just before returning the DTO: the one that sets `isAddIncome`/`addIncomeType`/`incomeValue`, and the one that starts `incomeValue` and `incomeAmount` at zero.

I'll rename it to `fillDetailFields`, because that says it fills fields on the passed-in DTO. I'll update both call sites in this file. The method is private, so I expect no callers elsewhere, though the compiler will confirm that. The "校验方法详情" summary stays as it is for now, even though it still reads as a check. Behaviour stays identical, so a test only needs to confirm that the built details still carry the same default values.